In the calendar-with-search report view test, the configuration panel stays open after the Calendar view is loaded. The open panel can get in the way of the later steps on the calendar grid. Close the panel before the test goes on, so the test runs reliably.

Right now the test calls ReportHeader.ClickOnConfigurationIcon to open the configuration panel. It then calls LoadView(ReportViewMode.Calendar) and waits for the spinner to go through homePage.WaitUntilSpinnerGone. After that it goes straight to setting ReportViewMode, CalendarViewMode to Month and Culture to "en-US", and on to the calendar checks. Nothing closes the panel, so it probably stays open over the report. That can cover parts of the calendar or stop later clicks from landing.

The fix is to call ClickOnConfigurationIcon a second time, after the spinner is gone, since the icon probably toggles the panel. Waiting for the spinner first matters: clicking while the view is still loading could miss or be ignored. I could add a separate close helper to the header page model, but clicking the icon again matches how the panel is opened and needs no new code. I should check whether other tests that load views this way also leave the panel open. The test itself should show that the calendar steps that follow work once the panel is closed.